The grid designer's pages each implement their own interface: the built-in texts page, the scheme items page, the collection editor and the general property-grid page. The member set is the same every time: selected object, commit, item image, toolbar support, and the selection-changed and refresh-tree events. Because of this, the designer host cannot treat every page the same way when it switches pages, commits edits or wires events. All pages should share one page contract. The host should also show the real collection editor page for collection-type nodes.

Right now BuiltInTextsPage implements IGridEXDesignerItem, SchemeItemsPage implements ISelectableObjectDataPoster, CollectionEditorForm implements ICollectionEditorForm and JNSAF implements IToolbarItem. Every one of them explicitly implements the same six members: SelectedObject, CommitChanges, ItemImage, Support(ToolbarOptions), SelectedObjectChanged and RefreshTree. These are explicit implementations, so the host can only reach them by casting to the matching interface. With four names for one contract, the host cannot keep a single CurrentPage reference and call into it generically. In the branch that picks the collection page, the host also creates a JNSQ instead of CollectionEditorForm.

I will point every page at the single shared interface the host uses, JNSB, and change only the qualifier on each explicit member. Making the members public was an option, but I am not taking it. Keeping them explicit leaves each class's public surface and behaviour exactly as they are. For example, SchemeItemsPage's explicit CommitChanges still forwards to its own public CommitChanges. The event accessors still store handlers in the component's Events list under the same static keys. The Support results stay as they are: false on the two text/scheme pages, and a flag mask on JNSAF and CollectionEditorForm. In the host I will construct CollectionEditorForm in that else branch.

After this, the four old interface names are probably unused. Their declarations and any remaining casts to them elsewhere still need a look. A test should check three things. Each page casts to JNSB. Selecting a collection node makes CurrentPage a CollectionEditorForm. Adding a handler through the interface and then raising the event still reaches it.